When an antigen's current enemy has no health component, or that component has already been destroyed, the antigen code throws null reference errors during its update and attack logic. Combat should skip the health checks and keep running without errors, so other creatures are not disrupted.

Today the update loop checks only that trenutniAntigenSovraznikO is set before reading trenutniAntigenSovraznikHealth.health to decide whether to trigger "Die". In the attack path, health is read with no check at all before TakeDamage is applied to the target and stopnjaLastnePoskodbe is applied to the antigen itself. If the target object exists but its health reference is missing, for example because the enemy never had one or it was destroyed, both places dereference null.

The simplest fix is to require the health reference to be truthy before comparing its value in both places. That fits Unity's overloaded null check, which also treats destroyed components as null. A consequence is that the antigen does not pay its own damage cost when the target lacks health, which matches the comment that the cost is paid only while the target is alive. Where trenutniAntigenSovraznikHealth gets assigned probably needs a look too. A test should cover a target without health: no exception in update or attack, no "Die" trigger, and no self-damage.